The business test project has no coverage of the subscription area. Subscriptions, subscription fees, fee extensions, customer profiles and extended customers, plus the logging and change-log interceptors and the subscription and subscription-fee log services, cannot be resolved from the shared test fixture. So no test can save, page, list or delete a subscription or fee against the SQLite-backed context, or confirm that saves leave log snapshots. I want that whole area usable from the fixture so behaviour tests for subscriptions, fees and their logs can be written and run like the existing list-fee and product-config ones.

The fixture builds a service collection and registers the list-fee, fee-detail and product-config repositories and services, along with the list-fee after-saved interceptor. It then points ZalroLioDbContext at a SQLite file. Nothing under the Subscription, SubscriptionFee, SubscriptionFeeExtensions, CustomerProfile, CustomerExtended, SubscriptionLog or SubscriptionFeeLog namespaces is registered. A test that asks for ISubscriptionService or ISubscriptionFeeService from a fixture scope therefore fails at resolution before it reaches any behaviour. The new subscription, fee and log test classes need all of these to resolve.

I am registering the real repository and service pairs scoped, the same way the list-fee registrations are, rather than mocking them. The point is to exercise the actual queries (paging, sort, text search, IsActive filtering) against the database. The subscription and fee services probably take the extensions, customer profile and customer extended services as dependencies, so those pairs go in as well. I still need to check each constructor so the graph is complete. Any missing dependency only shows up when a test resolves the service.

The interceptors need care. ISubscriptionAfterSavedInterceptor gets two implementations, SubscriptionLoggingAfterSavedInterceptor and SubscriptionChangeLogAfterSavedInterceptor, each added with its own AddScoped call. The framework probably resolves an IEnumerable of interceptors, so both run. If it instead injects a single instance, only the last registration would be picked up. I need to confirm how the base service consumes them. The delete interceptor and ISubscriptionFeeAfterSavedInterceptor each get one implementation. The change-log interceptors write snapshots through the log services, so ISubscriptionLogsService, ISubscriptionFeeLogsService and their repositories go in too. The snapshot tests wait on a queued job, so the Hangfire setup the fixture already imports probably has to actually process jobs. Something likely uses a TimeZoneInfo, probably for the active-date logic. I'm adding it as a singleton, read through FindSystemTimeZoneById from configuration["TimeZoneId"]. That means the test configuration must supply that key with an id that exists on the machine running the tests. Otherwise the lookup fails. I should check that the key is present.

Edge cases worth pinning down include the following. IsActive should treat a subscription whose EndDate is yesterday as inactive and one with no end date as active. Lookups with a different application id should return null. Deleting an id that is already gone should throw ArgumentException. DeleteManyAsync should return the entries it removed. Metadata should round-trip through the fee. The log service's multi-save should update an existing id and add an empty one.

Tests should also check that saving a subscription or fee eventually produces a log row. They should poll from a fresh scope with a bounded wait rather than a fixed sleep, because the change-log write happens in a background job.